Saving a program reports success and commits the transaction even when the stored procedure's first step comes back with a failure in ERRORSTATUS. The caller then sees Status true next to an error message, and the follow-on inserts still run. Failures should show as failures and leave nothing committed.

Right now, after adp.Fill, the code sets objProgress.Status to true unconditionally. It copies the ERRORSTATUS text from the first row into Message. Then it goes on into the block that builds the AGAPT_PROGRAM_INSERT command. At the end of the using scope it calls _Transact.Complete() no matter what. The procedure signals failure through that ERRORSTATUS column, not through an exception. So a rejected save is still reported as a success, the dependent inserts still run, and everything is committed.

I'll derive Status from ERRORSTATUS equalling "SUCCESS". The existing bare brace block then needs an if (objProgress.Status) in front of it, so it only runs on success. Complete() gets the same guard, so the TransactionScope rolls back on failure. This relies on the procedure returning exactly "SUCCESS"; I should check its text, including casing.

An empty result set would still throw on Rows[0], same as now. A test should cover two cases: a failing ERRORSTATUS gives Status false with nothing persisted, and a success still commits.